The NFC-e test suite repeats the same long tax-situation product string in several tests, and repeats the same query for an NFC-e's Situacao by sale code. This makes the tests noisy and easy to get out of sync. The tests should share one definition of each.

Several test classes call InserirProduto with the literal "102 - Tributada pelo Simples Nacional sem permissão de crédito". Several also poll tblXML_NFCe for Situacao by CodigoVenda. Some do it with an inline literal code, others with a @p0 parameter. If the wording of that tax option ever changes, every copy has to be found. The shared Vendas module already holds Ncm as a constant, so I'll add the product string as a public constant beside it. I'll also add a small function there that returns CStr of Banco.Valor with the parameterised query. That covers the parameter form and the inline-literal queries.

The emission test class can then fold PrepararInstalacao, PrepararUniNFe, the Sat_Busca_Automatica setting and the product insert into one private setup taking the search setting. The main-window and generator tests switch to the constant. A missing row becomes an empty string after CStr, probably, so the polls against "Autorizado" should still simply keep waiting. Tests should behave exactly as before.